The view models in DORRIBEX.Shared.WPF.ViewModels refer to `ValueDouble` without qualification. That name is about to become ambiguous, or already resolves to the wrong type, so the result-table code fails to compile or binds to the wrong type. Every use should point unambiguously to the Models cell type.

In this file, the status-red branch checks whether the cell at `FirstValueColumn` is a `ValueDouble`. If it is, the branch walks the value cells up to, but not including, the last two columns, casts each one to `ValueDouble`, and sets its `Status` to `Status.Red`. The bare name probably clashes with another `ValueDouble` now visible in the namespace scope, perhaps brought in by a using or a new type elsewhere. That makes the type test and the cast ambiguous. I qualify both as `Models.ValueDouble`. I prefer this to a using alias or a rename because the sibling view models (the result table base class, the room background model, the context-menu handler) get the same qualification, and the code stays consistent.

Behaviour must not change. The loop bounds and the red marking stay as they are. The other files' pattern matches, casts and `new` expressions need the same treatment, and any files not yet touched still need a look. A test should confirm that a failed calculation still turns those value cells red.